The tutorial's first steps can be played, but nothing shows that a player can get through the whole tutorial to the career scenario's goal window. Steps that ask the player to do something, such as placing the test drill or the pump, should wait for that action instead of moving on when clicked. Clicking them should only hide them. The tutorial should then end and show the "Reach a balance of 5,000,000 credits" scenario caption. A test should play the tutorial through to that point so the flow cannot silently break.

Today the test only starts the tutorial, dismisses Welcome and checks that "First find the oil" appears. Every tutorial window is built from the steps array into tc.tutwins, and there is no way to tell which windows are purely informational and which wait for the player. So a click on an action step probably just advances past it. I am marking Welcome, PlaceOtherProd, Cash and EverythingElse as the steps that continue on click, with w.el.continueOnClick set from that list. All other steps wait for their event and are only hidden by a click. The placement steps also need a trigger. BuildMode, right after SpawnBuilding, will fire TutorialControl.Event("winopen_placeunit") so "Place the test drill" and "Place the pump" open when the player enters placement mode. Whether the remaining events (SellOil, Contracts and others) already fire where they should still needs a look.

The test gets a new name to match its scope and drives the full path through Play.Run. It buys and places the drill, lets time run, buys and places the pump, goes through Cash and Cash2, sells oil on the market, opens contracts, and clicks EverythingElse. It asserts step text only for the drill, time-control and pump steps, at the points where each should appear after an action. At the end it pins TutorialControl.tutorialActive to false and checks that Play.Show() contains the lblCaption with "Reach a balance of 5,000,000 credits". The clicks on action steps' btBackground come before the action itself. That checks that hiding a step does not stall the tutorial.